The Restart branch of the pause screen, and similar handlers in the game-over, home, and life screens, store lookups in throwaway locals that are used exactly once. This clutters the code, and one block has odd stray whitespace. Tidy these up without changing restart behaviour.

In MyPauseScreen's Restart branch, I find "Player(Clone)" and keep it in _temp only to pass it to Destroy. After a stray whitespace-only line, I look up ObstacleCreation and SurfaceMovement under LEVELMANAGER into _tempObject and _tempObject1, each only to call Init on it. These locals carry no meaning. Inlining each chain into one expression reads more clearly and drops the meaningless names. I am keeping GameObject.Find here rather than switching to the cached GameManager.instance references that the other screens use. That would be a behavioural change, and it's out of scope for a cleanup.

The order of calls stays the same: destroy the player, StatusOfGame.instance.Init, obstacle Init, then surface Init. The same treatment goes to the game-over, home and life screens. As before, a failed Find still throws a null reference; nothing new guards it. A quick check is enough to pin this down: restarting from pause should still remove the player, reset the obstacles and surface, and zero gameTime and _myScore.